The binary helper code is cluttered with casts that convert values to the type they already have. Examples are the int cast in BytesToInt, the uint casts in SetUInt and SetString, and the uint cast on a uint offset in one of the robot-communication payload parsers. They make the byte-packing logic harder to read and invite needless IDE and analyzer suggestions. I want these conversions cleaned up. Every value produced and every byte written must stay exactly the same.

In BytesToInt each byte is promoted to int before shifting, so the sum is already an int and the outer int cast does nothing. In SetUInt, value is declared uint, so wrapping it in (uint) before HiWord and LoWord is a no-op. In SetString, the declaration uint size = GetStringSize(value) - 4 should still compile without the cast, which suggests GetStringSize already returns uint; I'll confirm its signature before relying on that. The later (uint)(size) passed to SetUInt is redundant either way. In the parser loop, i is a uint, so i * 4 is already uint, and its neighbour offset + i * 4 is passed to GetInt uncast. Dropping the cast there matches that.

The plan is to delete the casts and leave everything else alone. I won't touch BytesToUInt, whose uint cast does real work on an int expression. I also won't change shift or arithmetic semantics. The edge cases are the ones the casts never affected. In BytesToInt, a first byte of 0x80 or above yields a negative int both before and after. In SetString, size keeps uint arithmetic, so the length prefix and the size > 0 check are unchanged. Tests should pin this down: BytesToInt with a high first byte, SetUInt writing a known value in little-endian order, SetString's length prefix for empty and non-empty strings, and the parser reading keys and values at i * 4 and offset + i * 4.